The test base class gives each test its own temporary save folder and deletes only that folder afterwards. The game also writes profile backups beside the save folder, so those files pile up in the temp directory. Each test should clean up everything the game writes during it.

Right now GameTest builds SaveDir directly under the temp path with a GUID-suffixed name. It creates that folder, points GAME_PERSISTENT_DATA_PATH at it, resets Host.Player, and on Dispose deletes SaveDir recursively. The game puts profile backups in the save folder's parent, which here is the shared temp directory. Deleting SaveDir therefore misses them. Tests can also see each other's backups through that shared parent, which matters even with parallelization disabled.

I'll give each test a private root folder under temp with the unique GUID name, and make SaveDir a "save" subfolder inside it. The backups then land inside the root, and Dispose deletes the root recursively. Creating SaveDir still creates the root along the way. The environment variable and the player reset stay as they are. SaveDir has to be assigned in the constructor now, since it depends on root. A test should confirm that nothing is left under temp after Dispose, backups included.